The platform test for the menu avatar only checks the logged "[Menu Avatar Rank] 1" text and the saved last rank, so it never proves the avatar itself was told its new rank. The test should observe the rank the avatar reports and require it to be 1.

The test sets TotalMultiPlays to 5 and TotalDanceTime to 3595f, presses Return and plays on. It then asserts three things: the screen contains "[Menu Avatar Rank] 1", notYetText is inactive, and IntKeys.LastRank is 1. LastRank is save state, and the screen text is a log line, so neither shows that the avatar received the rank. The avatar could skip or mangle the update and still pass if the saved value and the log come from another path.

I will hook a handler onto the avatar's onRankUpdated callback, which takes rank and change, and record the rank in a local that starts at 0. If the avatar never raises that callback, it probably still needs to be exposed and raised wherever it updates its rank. I subscribe before the dance time is set so an early update is not missed. At the end I assert the recorded rank is 1; if the callback never fires, the value stays 0 and the test fails. I leave the change argument unchecked for now.